On the account form, the donor and office buttons do nothing yet, so users have to type donor and office ids and names by hand. Each button should open a picker. The chosen id and name should fill the matching fields. If nothing is picked, the fields should keep their current values.

The form has no handlers for Button7 and Button4, so clicking them does nothing. There is already a pattern to follow: Button8 checks a shared selection variable (Contract_id) and leaves its field untouched when that value is empty. I'll write both new handlers the same way. Button7 shows Frm_Donnor_item modally, then reads KIDP and KNMP into txtdonnor_id and txtdonnor_nm. Button4 shows Frm_Of_component_Item, then reads Cat_id and Cat_nm into txt_Component_id and txt_Component_nm. When the id comes back empty, I only move focus to the id box.

The weak spot is that these are shared globals. If a picker doesn't clear KIDP or Cat_id on open or cancel, a stale value from an earlier pick could be written in by mistake. I still need to look at how both dialogs set and reset them. Tests should cover a pick filling both fields and a cancel leaving both unchanged.